When a Dymo label print fails, staff currently see nothing that shows which token print settings were used, which makes failures hard to diagnose. Both Dymo label layouts, the 89x28 label and the two-up label, should print out their settings whenever any error occurs during printing.

At present both PrintDymo89x28 and the two-up Dymo method build a TokenSettings and set its Settings to TokenSettingsFlags.None. So when printing goes wrong, nothing about the configuration that was used gets reported. The flags enum currently offers DebugOutline, Portrait and Landscape, but nothing that asks for the settings to be printed on failure. I plan to add a new bit with value 16, PrintSettingsOnAnyError, following the existing powers of two so it can be combined with the others. Then I set it in both Dymo methods instead of None. A per-call flag fits better than a global switch because it keeps the behaviour tied to these label layouts.

The consumer of TokenSettings still has to honour the new bit. I need to check where Settings is read and make sure every error path, not just some of them, prints the settings. A test should confirm the bit is 16 and does not collide with the other flags. It should also check that a forced print error with the flag set produces the settings output, and that printing with None stays silent.